Deprecated parameter values for dates and doubles are stored in invariant-culture form, but they are read back using the current thread culture. On machines with a comma-decimal or different date-order culture, a stored "1.5" can come back as 15 or fail to parse, and dates can be misread or marked as a mismatch. Reading should give back exactly what was written, whatever the machine's culture.

The date and double read paths in this file call DateTime.TryParse and double.TryParse without a culture. That happens in the typed getters that fall back to defaultValue, and again in the ParameterType switch, which sets Mismatch and uses a zero value on failure. Both overloads use the current culture. The existing comment says outright that storage uses the invariant culture, so under something like de-DE a decimal point is read as a group separator and "1.5" can become 15. Dates with an ambiguous day/month order can be swapped, or they fail and set Mismatch. The fix is to parse with CultureInfo.InvariantCulture at all four call sites so reading matches writing. I also drop the stale warning comment.

For doubles I pass NumberStyles.Float rather than the default Float|AllowThousands. With the invariant culture, a thousands separator is never a valid part of the stored form, and accepting it would let "1,5" quietly parse as 15. For dates I use DateTimeStyles.None, which keeps the existing local-kind behaviour. The file probably needs a using for System.Globalization if it isn't already there, and the write side still needs a check that it really formats with the invariant culture. A test should set the thread culture to a comma-decimal culture, then check that "1.5" reads as 1.5 and that a stored date round-trips without Mismatch being set.